The car controller script carries two poorly named private fields that make the body-tilt and gear-gauge code hard to read. One is a single-letter float that holds the combined, clamped accelerator/brake/full-throttle pedal input used to tilt the car body on its X axis. The other, which stores the gear gauge needle's Z rotation, is misspelled as "Poniter". Both names should say what the values are, so that anyone maintaining the steering and dashboard code can follow it without decoding them. Runtime behaviour, tuning and inspector-exposed settings must stay exactly as they are.

The controller sums accel, brake and full into a private float called f and clamps it between 0 and 1. That value is then used only as the multiplier on bodyRotationX when building the target quaternion that Body lerps toward. The name f tells a reader nothing, and the variable is really the overall pedal input, so I'm calling it pedal. The second field, gearPoniterAngleZ, is assigned in every m_GearNum branch from 0 to 5 with Mathf.Lerp toward -70. It is then copied into v.z and applied to gearPointer's localEulerAngles. The typo stands out because it sits next to speedPointerAngleZ, which is spelled correctly, so renaming it to gearPointerAngleZ makes the pair consistent.

Both fields are private and neither is serialized; neither has a [SerializeField] attribute or a public modifier. That means renaming them cannot break scene or prefab data the way renaming a public field like camerZ or motoZ would. I'm deliberately leaving those public names alone, odd as some of them are. A serialized rename would need FormerlySerializedAs to keep inspector values, and that is a separate, riskier job. Since the fields are private, no other script can reference them directly, so no other file needs editing for these two names. Any reflection-based access would break, though, and I'll run a quick project-wide search to rule that out.

All the logic stays the same: the clamp bounds, the bodyRotation multipliers and every gear branch's Lerp endpoints (131 and -70 in the neutral case, gearNAngleZ to -70 otherwise). Each use site has to be updated so nothing still refers to the old identifiers, and a clean compile confirms that. It also means checking that no local variable or parameter named pedal already exists in the methods where the field is used. A local with that name would silently shadow the field and change behaviour.

There is no new behaviour for a test to pin down. The useful check is a regression one: with fixed accel, brake, full and steer inputs, the target body rotation should be the same before and after the rename. Likewise, for each m_GearNum value at a given m_GearFactor, the gearPointer local Z angle should match the pre-rename value. In practice a successful compile plus a quick play-mode drive is enough, watching that the car tilts under throttle and the gear needle sweeps as before.